The export documents services still depend on the external Rapid.WebClient library and carry leftover using directives for it and for other namespaces they no longer use. We want that dependency gone so the code builds cleanly without it and is easier to maintain.

This file's header still imports Rapid.WebClient.SDK, Common.Services.Services.Bearer, Common.DomainServices.Models, Common.Services.DomainServices and ExportDocuments.DomainServices.Interfaces.Helpers. As far as I can tell, nothing in the body uses them. Once the Rapid.WebClient package is dropped in favour of a small in-project web client under the Rapid namespace, the Rapid.WebClient.SDK import probably stops resolving and the build breaks. So I am trimming the usings rather than adding aliases or a compatibility shim. The others are dead weight and go in the same pass.

Siblings need the same treatment. Some lose SDK.API.Validation or Common.Services.AppServices imports. One swaps Rapid.WebClient.ESS for an alias to Employee.Self.Service.employee. Before removing each import, I still need to confirm that no extension method or type in the file relies on it, because a missing extension-method namespace only shows up at compile time. The real check is that the solution builds with no Rapid.WebClient reference, and that existing service tests still pass unchanged.